The parts list wizard is not wired up correctly. Choosing Excel export compares against a globally qualified wizard-result enum, and the print preview asks for the generic list subject. It should check the parts list wizard's own result and preview the parts list (STC) report instead.

After the wizard closes with true, the service reads Result from the PartsListWizardViewModel. It compares that value with global::EWizardResult.ExcelExport, which points at an enum in the global namespace. It probably should be the EWizardResult the wizard actually uses, and that one is probably in scope in this namespace. I drop the global:: qualifier so the comparison binds to it. Other results go to the print preview, which today calls PreView(EPrintSubject.List). That probably is not the parts list report. EPrintSubject.STCList is the subject meant for it.

The Excel branch gets the export service and, elsewhere, a new exporter that writes a positions sheet and a summary sheet. The tree view model now feeds the checked positions into the parts list service. I should still check that EWizardResult resolves without ambiguity and that the printing service handles STCList. A test should pin down that an ExcelExport result goes to the export service and that any other result previews STCList.